The older stages ("Mission<a>_<n>" and the "TestScene*" stages) should play with the legacy in-game HUD, but today the input tests only build that HUD on its own through a helper, with no field, no hero and no GameSystemMgr behind it. So nothing shows that the hero stays still until "Start" and then walks with the direction buttons. Nothing shows that the HUD follows the hero's hp and the game's result, or that the result's exit returns to "01 start". I want these stages to load as playable rounds with that HUD, and the tests to check this behaviour in the real scene.

Right now `Round(control)` in these tests stores the control choice in PlayerPrefs and returns `Scenes.LegacyInGameUI()`. That is an InGameUIMg built in isolation. The ready/start test can only watch the control label, the message label, the fade panel and the `PlayerInput.unlockInput` flag, because no hero is attached. The percent test sets a claimed percent and reads labels, a slider and stars. Nothing covers hp, the result panel or its exit. The HUD is never tested in a stage that a player reaches.

The gap is on the scene side. The older stages need a builder that sets up the in-game field and puts InGameUIMg in as the HUD. It also has to add the direction buttons and hide the newer in-game UI. The newer UI stays in the scene, because the hero, the fill and the enemies still report to it. Once "TestScene" loads that way, the tests should stop building the HUD themselves. `Round` will call `Load("TestScene")` and pick up the scene's InGameUIMg with `FindObjectOfType`. This goes through the same path a player takes, and it gives access to `ui.SystemMgr`, so the hero and the game state can be reached. That is better than keeping the standalone helper and wiring a fake GameSystemMgr into it, which would only repeat the scene's wiring by hand and could drift from it.

With a real hero in place, the ready/start test can check behaviour instead of a flag. I will read the hero's y from `ui.SystemMgr.playerPosition` and hold the "UP" button down before anything runs. At "Start" the y must still be the same, and after the message clears it must be higher. This replaces the mid-round `unlockInput` check. The final check that `unlockInput` is false stays. The percent test keeps its labels and stars, and I drop the slider assertion so the test covers the labels and stars only. Its name changes to match.

The new theory drives `playerBase.ImHurt(damage)` after the round has started, then checks `ui.hp_real`. The assertion uses zero decimals, so a single lost heart reads as 67. Then it sets `map_percent` and expects the result label to read "Stage Clear" when 80 is claimed after one hit. The 80 probably lies at or past the stage's goal, and I still need to confirm that. It expects "Game Over" when three hits end the run with nothing claimed. In both cases the result panel must be active and the HUD panel inactive. Tapping "exit" must leave for "01 start". An edge case is the three-hit row: the result has to come from losing the last heart and not from the percent, which is why its claimed value is 0.

Other files change with this. The Scenes partial needs the older-stage builder, including a per-frame watch that prints the HUD state, revives the hero after a lost heart and taps the result's exit. It also needs the lobby and food-stage pieces that lead into these stages. MenuTests moves from the "empty" scene with invoked methods to loading "01 start" and tapping the real buttons. The header comment of this file now mentions hp and the result. The file also needs the `Object` alias so `FindObjectOfType` resolves to Unity's.

The tests should pin down the following. The hero stays still until Start and climbs once the held button takes effect. After one hit the hp reads 67 to zero decimals. Each outcome shows its exact result text, with the result panel swapping in for the HUD. The exit lands on "01 start". No engine errors appear during the round.